The emergency-equipment demand summary flow has no test coverage. When the summary form is submitted, the surveys it covers should be archived, the survey owners and every material keeper involved should be notified, and the sender, if he is also a keeper, should be prompted to update his stock. The keeper's confirmation step should then request stock updates only for the right materials. Because none of this is pinned down, a regression in permissions, validation, notifications or the filtered "manage" view would go unnoticed. I want a test that covers the whole flow end to end.

The CM tests already drive other forms through the HTTP endpoints against a migrated tenant. They seed rows, post through the `Ok` and `Error` helpers, and then inspect the database with `Db(tenant)`. The estimate-return test just above follows this pattern. The demand survey summary behind `api/CM/CMEquipmentDemandSurveyMaster` has several endpoints that work together: `FullUpdate`, `GetOrder`, `GetManageOrder` and `Check`. Nothing currently checks that they fit together, so I am adding one scenario test that walks through them in order.

For seeding I need the smallest world that still tells the paths apart. That means one department, two users (`Me` as the caller and another user `a`), and one material type. Two library items share that type: "Masks" is kept by `Me` and "Ropes" is kept by `a`. One demand survey is owned by `a`. The master form has two detail rows, one per library item, and both point at the same survey. Having two keepers, with the sender among them, is what lets the test check that the sender is handled differently from the other keepers.

Before the happy path I check both rejections. Posting the master with `USER_ID = a` must fail with "您没有权限操作此表单！", so only the form's owner may submit it. Posting it with a need of 0 on the first row must fail with "需求数量不能为空【行：1】！". That message names the row, so the exact text is worth pinning. I build the payload with a small local function taking user and need, so the three posts differ only where they should.

After a successful submit I check the database.
- The survey's `STATUS` is `PFStandardStatus.Archived`.
- Exactly one "应急装备需求确认" notice, sourced from the survey, goes to `a`.
- "应急物资数量需求通知" notices sourced from the master go to both keepers, A and Me. I compare them by sorted `USER_NAME`.
- The sender's own notice already has `NOTICE_STATUS` 1, because it would be pointless to ask him to confirm to himself.
- Instead, he gets a "物资库存更新" notice sourced from the Masks library item.

I expect the notification helper fills `USER_NAME` from the seeded users, but that is worth a look if the ordering assertion fails.

The read side has two endpoints. `GetOrder`, asked to include `Nav_ListDetail.Nav_EQDSurvey`, should return both detail rows. `GetManageOrder` is the keeper's view and should return only `d1`, the row whose library item the caller keeps, with `Nav_MaterialType` filled in so the type name "Mask" comes through. Checking the single row's ID and its navigation name catches both over-inclusion and a missing include.

Last is `Check`. I look up the keeper notice addressed to `a` and call `Check` with that notice id in `Parameter1`. `Parameter2` holds both library ids joined by an underscore, which is probably how the client passes the rows being confirmed. The point is that passing both ids must not create stock-update tasks for every one of them. The expected outcome is:
- One more "物资库存更新" notice for Masks, bringing the count for that source to 2.
- No notice at all sourced from Ropes.
- A `TASK_DT` set on the handled notice, showing it was closed.

I open a fresh context for these reads so I don't see stale tracked entities. I don't plan to change any production code here. If an assertion fails, that points to a real gap in the service rather than something for the test to accommodate.